The synchronization code reaches a connection's sync dates and states only by casting IConnection to IConnectionWithSync. Any connection that does not implement that interface fails at runtime, mid-sync. Sync info should be reachable directly from the connection, so the compiler checks it and no cast can fail.

Right now, before the first sync, this code casts _connection to IConnectionWithSync twice. It checks LastParametersSyncDate, then LastExchangesSyncDate, and pushes local company data to the server only when both are null. The Edo sync classes, the storage mapper and ConnectionBuilder use the same cast pattern. The cause is that SyncInfo lives on a separate interface from the IConnection they all hold. A soft cast with a null check would avoid the exception, but it would quietly skip the first-sync upload. So I am putting SyncInfo on IConnection itself, probably in a change to the interface or its implementations that I still need to check. Then every one of these casts can become plain property access.

The mapper still creates a ConnectionSyncInfo even when the stored row has no sync data, and ConnectionBuilder initializes one too. Because of that, callers should still never see a null SyncInfo. The upload rule must stay exactly as it is. A test should show that a connection with neither date set triggers the data upload, and that one with either date set does not.